The risk-matrix section of the PHA report no longer compiles now that the project references a newer iTextSharp release, and the whole report generator fails to build with it. This code still uses the older library's colour type and the table alignment constants as the old version exposed them. I want the section building against the new library and producing the same PDF: the green header cells, white body rows, matrix cells filled with the spreadsheet's own colours, coloured risk-level borders and left-aligned tables. Reports are a deliverable, so the upgrade must not change how they look.

This section builds the risk matrix from Excel ranges: a main table sized by the column count, a three-column Likelihood table, a five-column Consequence table, the matrix itself and a Risk Level legend. Every cell colour goes through iTextSharp's old `Color` type. The fixed ones are white (255, 255, 255) and the header green (195, 214, 155). The others come from the sheet: `ColorTranslator.FromOle` on the cell's `Interior.Color`, wrapped in `new Color(...)`. Each table also sets `HorizontalAlignment = PdfPTable.ALIGN_LEFT`.

The cause is the library upgrade. The newer iTextSharp has no `Color` class and uses `BaseColor` for cell backgrounds, borders and font colours. The other report files moving in step confirm this. Fonts there change from `Color.BLACK` to `BaseColor.Black`, and cell backgrounds from `new Color(System.Drawing.Color.White)` to `new BaseColor(...)`. They also use `Element.ALIGN_MIDDLE` and `Element.ALIGN_TOP` for alignment. Reaching `ALIGN_LEFT` through `PdfPTable` probably no longer resolves in this version, so this file should name the constant on `Element` as well. That keeps the value and matches how the rest of the code base already spells it.

I am keeping this to a type swap. `BaseColor` has an (r, g, b) constructor and one that takes a `System.Drawing.Color`. So every `new Color(255, 255, 255)` becomes `new BaseColor(255, 255, 255)`, and the two `FromOle` paths, the matrix cell fill and the risk-level `borderColor`, keep the same conversion under the new type. I could build a small palette of shared white and green instances instead. But `bgcolor` is reassigned throughout: set to green before each header row, reset to white after each pass, and overwritten per matrix cell. Changing that flow while migrating types would risk altering which rows come out green. The local declarations `bgcolor` and `borderColor` just change their declared type.

A few edge cases matter. The header logic depends on `bgcolor` being green on the first pass and white on every later pass, and that reassignment order must survive exactly. The `FromOle` conversion should yield the same RGB under `BaseColor` as it did under `Color`. I expect `FromOle` to return opaque colours, but I will confirm that `BaseColor` does not change the look through alpha handling. Nothing else in the section changes: the width arithmetic `100 / (oRange.Columns.Count + 2) * 2`, the relative widths, `KeepTogether`, and the missing null guard on the likelihood label all behave as before.

Other places have to move in the same upgrade. Every report file that touches colours needs the same rename, and the font factory calls need `BaseColor.Black`. The title page's logo can no longer go through `Image.GetInstance` with a `System.Drawing.Imaging.ImageFormat`, so it needs a byte-array path. Some `using` directives also need cleaning up in those files. I still need to search the whole project for remaining `iTextSharp.text.Color` uses and `PdfPTable.ALIGN_*` or `PdfPCell.ALIGN_*` constants. The `PdfPCell.TOP_BORDER` and `PdfPCell.BOX` border constants here probably still compile, but they need a look against the new library.

For testing, I would generate a risk-matrix PDF from a known workbook before and after the upgrade and compare the cell properties. The test should check that the first row of the Likelihood, Consequence and Risk Level tables has the (195, 214, 155) background and every later row is white. It should check that each matrix cell's background equals the RGB of the matching sheet cell. It should check that the risk-level border colours follow the sheet from row 2 on. Finally, it should check that all these tables are left-aligned and that the main table's width percentage still follows the column count.